When a dropped element lands outside every destination's rect but within range of several, it tends to go to the farther destination rather than the nearer one. A drop exactly on a destination's centre is also treated as not eligible. Nearer destinations should score higher.

AcceptanceRatio in DropDestination returns 1000 when the drop is inside the rect. That value is meant to "always win", so higher scores must be better. Outside the rect, when the distance is within minimumDropDistance, it returns the raw distance, so a farther destination outscores a nearer one. There is also a hidden edge: a distance of exactly 0 returns 0, which the doc comment defines as "not eligible", so a drop dead on the centre is rejected.

I want a score that falls as distance grows, stays positive, and stays well below 1000. Using 1/(1+dist) gives 1 at the centre and a smaller value farther out. It never reaches 0 or 1000 and avoids dividing by zero, which a plain 1/dist would not. Negating the distance would break the "0 means ineligible" rule. The code that compares these scores is probably a pick-the-highest step, and I still need to check it. I'll also update the doc comment.

Tests should pin four things. A drop within range of two destinations goes to the nearer one. A centre drop is eligible. A drop beyond minimumDropDistance scores 0. A drop inside the rect still gets 1000.